When a SQL select through the quad function ('ExecSelect&Get') returns no rows, the result comes back with the wrong shape. It should be a 0-row matrix with one column per selected field, for example ⍴ giving 0 2. That way callers can rely on the column count even when nothing matches.

In both reader loops, the result starts as an Aval of type DT.APLNULLSTRING with shape 0 by FieldCount, and rows are appended as they are read. When the reader has no rows, the empty Aval is returned as it is. It has no prototype set. I suspect that is why the empty matrix does not keep its 0 × n shape when it reaches APL. The comment "Create a 2D array with initial dim 0 x fieldCount" states the intent, so the array must carry a prototype that describes its elements. A null-string cell is itself an empty character vector. Calling SetProto with Aval.MakeEmpty(new int[1], Aval.ProtoZc) gives it that prototype.

Both places that build this initial result need the same fix. Otherwise one path would still lose its shape. The non-empty case is unaffected, since rows still append as before. The test should pin the empty case by running a query such as WHERE id > 9 on the sample table and checking that ⍴ gives "0 2". That shifts the index of the later error outputs by one and raises the output count to 9.